The partial class frmITR6U_24 does not compile cleanly. The hand-written part repeats members that the form already gets from another of its partial files: the shared row index and a set of control properties. These include cboTR, the FSI/TR, EI and IF text boxes, and the sheet views for GST, EI, DTAA, FSI, TR and IF partners. Each member should be declared exactly once across the form's partial files. The form can then build again, and its FSI/TR, GST, EI and IF imports should keep filling the same controls as before.

The top of this partial file for frmITR6U_24 declares a private int i. A comment describes it as a row cursor shared by the GST, EI and IF imports, with each loop resetting it to 0 before use. After it come twenty-seven internal virtual properties for controls: cboTR, the tax refund and relief text boxes, the receipts and payments boxes, the agricultural and exempt income boxes, txtCapitalBalance, txtTotalAmtOfShare, and the SheetView properties sprITR2SchdTR_Sheet1, sprITR2SchdFSI_Sheet1, sprEmtDTAA_Sheet1, sprEIagri_Sheet1, sprOtherExemptDetails_Sheet1, sprGST_Sheet1 and sprSchIFPartenerDetail_Sheet1. The import methods below read and write these.

The likely cause is that the same names are already declared in another partial file of the form, probably the designer part that creates the controls. C# does not allow a member to be declared twice across the parts of a partial class. Sibling forms such as frmITR6_26, frmITR6_25 and frmITR5_25 carry the same kind of duplicate block. I fix this by deleting the whole block here, including the field i, and leaving the import methods unchanged.

I could keep these declarations and drop them from the other part instead, but a regenerated designer file would bring them back. Renaming them would break every import routine that uses them. Removing them is also only correct if every name still resolves somewhere else, each with the same type. This needs a check for the less ordinary ones: txtTaxReliefAY, which is a MaskedTextBox here, each SheetView, and especially i. If no other part declares i, the GST, EI and IF loops need their own local counters. Because each loop resets i to 0 before use, nothing depends on a value carried over from an earlier import, so a local counter would not change behaviour. The other forms need the same check, including any members they use that nobody declares.

For testing, the project has to build with frmITR6U_24 included. Importing a saved return should still fill the FSI and TR grids and totals, the GST grid, the EI agricultural and exempt grids and totals, and the IF partner grid with capital balance and share totals, exactly as before.